When the room configuration is applied again, `SetRoomInfo` is meant to stop the running worker threads, including the delete thread, before it starts new ones. Today the old threads can still be running when the replacements start. Reconfiguring should fully stop the old delete thread first, so that two never run together.

Right now `SetRoomInfo` clears thread data and calls `SetFfmpegMaxConcurrency` before `StopThreads`. `StopThreads` wakes the threads and joins each one with a 3000 ms cap. A thread still busy after that cap, for example a delete pass, keeps running while the new set is created, so old and new workers overlap. I plan to drop the timeout and join each thread until it exits. I also want to move the concurrency setting to after the stop, so it never changes while old work is still going. A longer timeout would only shrink the window, not remove it. The risk is that a thread that never checks its stop signal now blocks reconfiguration, so I still need to check how the loops respond to the signals.

In the existing cleanup test, I'll count occurrences of the "删除文件线程已停止" log line, call `KCrpThread.SetRoomInfo(config)`, and assert that exactly one more occurrence appears by the time it returns. That proves the delete thread stopped before the call finished.